On Mono, when a user types a value into a grid cell that takes its row out of the current filter, the edit is not saved properly. Moving off the row commits the value again into whichever row slides into its place, or drops it. The typed value should stay in its own row and be saved, with no other row changed.

In SetCurrentCellAddressCore the grid, on Mono, runs Zapusti whenever the new rowIndex is 0 or more, passing whether the row changes. It does this because Mono's grid raises neither RowValidating nor RowValidated. If the committed value means the filter no longer holds the row, the row has already left vir.List. The editor is still open, though, and Mono commits its text once more into the row now at that index, or into nothing at all. So before that handling, I check whether the cell is still in edit mode while vstopna, the row being edited, is missing from vir.List. If so, I cancel the edit, since the value is already in the row, and raise OnRowValidated myself so the row gets saved.

I end the edit rather than keep it open because committing it again is exactly what goes wrong. The same problem comes up when a saved filter is picked from the menu's list while a cell is being edited. So those handlers in the forms should end the cell's edit before they set the filter. A test should change Naziv so the row leaves the filter, then check the database value and that Odstrani filter shows every row.